When a credential holder has a photo, the configuration code decodes it into a Bitmap but never releases the MemoryStream or the intermediate decoded Image. Each holder with a photo leaves GDI+ image resources undisposed. Those resources should be freed as soon as the Bitmap copy exists.

Right now, when credentialHolderDescriptor.Photo is non-empty, the code wraps the bytes in a MemoryStream, passes it to Image.FromStream and copies the result into a new Bitmap. The comment says the stream's data is no longer needed after conversion, and that holds, because the Bitmap constructor copies the pixels. Nothing disposes the decoded Image or the stream, though. The Image holds GDI+ resources, so they stay alive until the finalizer runs, and that piles up when many holders are configured.

The fix is to nest two using blocks, one for the stream and one for the decoded image, and build img inside them. Image.FromStream needs the stream open while it decodes, and the copied Bitmap does not need the stream afterward, so disposing both once the copy exists is fine. I'm not disposing img, because the caller goes on to use it. A test could check that the returned Bitmap is still usable (its size can be read) after configuration runs with a photo present.